When log files are collected from a Spirit device, the device is switched into PC override control mode first. If listing, reading or zipping the files fails, the device is never switched back to normal control and stays in override. The device should always return to normal control after log collection, even when collection fails.

Right now the method sets `controlMode.PcControlMode` to `Override`, then gets the file names (through the Spirit1 path or `GetExportFileNames`), calls `GetDeviceFiles` and `AddToZipFile`, and only then sets it back to `Normal`. Any exception in those steps jumps straight to the outer `catch (Exception e)`, so the reset is skipped. The existing comment even says the device stays in override when something throws. I'll wrap the three steps in a try/finally that restores `Normal`, and update the comment to match. Resetting inside the outer catch would also cover failures, but it would duplicate the reset on the success path, and the catch can't easily tell whether override was ever set. With finally, the reset happens exactly once and only after override was set. If setting `Override` itself throws, there is nothing to undo, so that call stays outside the try.

A test should use a fake hardware object that implements `IPcControlMode` and records every mode assignment. It should make file listing fail, for example because the device exports no diagnostics, and then run `FilesFromDeviceTask`. It should assert that the recorded sequence is exactly Override followed by Normal.